The outbound service method for posting a unit to a ticket is misspelled as PostUnitOubound. The same typo shows up in every call site on the ticket stock line page and in the comments that describe the choice between that call and Prepare. Anyone searching for "Outbound" misses it, and it reads like a mistake every time someone opens the code. I want the method and all of its references spelled correctly. While that code is open, the vague local `col` in the colli-overflow branch should get a name that says what it holds. Behavior must not change.

UnitOutboundService exposes a static PostUnitOubound(ApiUnitOutbound) that sends to "api/unitoutbound" and returns a Task<string>. On this page, every non-prepare movement passes a lambda calling Mobile.Services.UnitOutboundService.PostUnitOubound(api) into makeMovement. That covers the plain full-unit move, the netto repack, the colli repack (both the overflow case and the chosen-colli case), and the branch that uses LocationUnit values. Two comments carry the same misspelling: the note above the PrepareForTransfer check and the note in the Task.Run body that says the action is either PostUnitOubound or Prepare.

The fix is a rename, Oubound to Outbound, in the service declaration and everywhere it is referenced. I'm renaming instead of adding a correctly spelled wrapper next to the old name. A wrapper keeps the typo alive, leaves two entry points that do the same thing, and future callers would still find the bad name. The method is static and called by its full name, so the compiler will flag any reference I miss. I still need to search the rest of the solution for PostUnitOubound, because other pages or services probably call it too and all of them have to change together. The endpoint string "api/unitoutbound" is not part of the name and stays as it is, so nothing changes on the wire.

The comments go in the same pass. A comment that names a method which no longer exists is worse than the typo. Both places that say the action is either this call or Prepare should use the new name.

In the colli repack branch, the local `col` is ColliAmount of the stock line minus LoadedColli (null treated as 0). That is the number of colli the line can still take. If it is <= 0 the page beeps and shows the "Te veel colli" alert; otherwise it is passed to makeMovement as the colli count. I'm calling it missingColli. It is local, used only in the comparison and the makeMovement call, and the subtraction, the <= 0 guard, the alert text and the argument order all stay exactly as they are. That branch only runs when loaded colli plus the unit's colli is greater than ColliAmount, and the rename does not touch that comparison either.

Edge cases are about making sure nothing else moves. The PrepareForTransfer branch still takes priority and still goes through Prepare. Each lambda still forwards the same ApiUnitOutbound object it receives. The printer null check before the colli repack still breaks out early. The rename needs to be whole-word, so it does not touch ApiUnitOutbound or the UnitOutboundService class name, which are already spelled correctly.

There is no new behavior to test, so the check is mainly that the build succeeds with no leftover reference to the old name. If there are service tests, they should call PostUnitOutbound and confirm it still sends to "api/unitoutbound". A page-level test of the colli overflow path should confirm that when loaded colli already equals ColliAmount the alert is shown and no movement is posted, and that when there is room the remaining colli count is what makeMovement receives.